Loading a firmware or bootloader file fails if another program already has that file open, even when that program only reads it. Loading also crashes, instead of returning an error result, when the device id has no known configuration. Both cases should work: a file open elsewhere should still be read and classified, and an unknown board should give an error item rather than an exception.

Right now the loader opens the file with File.Open(filePath, FileMode.Open). With no access given, that asks for read and write access and shares nothing. So if another process holds the file with FileShare.Read, the open is refused, even though we only read the bytes into memory. I'll ask for FileAccess.Read only. I'll also pass FileShare.ReadWrite rather than just FileShare.Read, because the other holder may itself have write access, and sharing only reads would still fail in that case. Second, DeviceItems.GetItem(DeviceId) probably returns null for an unknown id. The next dereference, itemConfig.bootName, then throws. Using itemConfig?.bootName and ?.mainName makes both name checks false when fShortName isn't null. Control then falls through to the existing error path. I should still check that fShortName can never be null, because null == null would enter the bootloader branch and dereference bootFormName.

A test should cover both cases. Write a bootloader image to a temp file and hold it open read-only with FileShare.Read. Loading it should still return BootLoader. Loading with an id that has no config should return FileType.Error rather than throw.